Several test classes each build a character's fighter by hand, and the copies have drifted apart. Some leave out the equipment slots, the trainable values or the type index, and they give different hp to the fifth part. I want one way for tests to get a fighter shaped the way the server holds one, with defaults that callers can override. That way the tests stop disagreeing about what a normal fighter looks like.

Right now each test class has its own private Fighter builder. The fullest one gives every fighting value 30, four parts of 30 hp with the fifth at 0, sixteen init_prop entries (the first 0, the rest 100), and a type_index counted among fighters of the same type. The others fall short of that. One leaves equipments empty, so callers append five slots themselves. Another has no init_prop and puts 50 hp on all five parts. The PvE one counts type_index over all fighters, whatever their type. I'll move the fullest shape into a static helper on GameFixture. It takes guid, an optional name (default "fighter"+guid), type, state, quality, hp and skills, and callers adjust whatever else they need afterwards. I prefer that to a helper with a parameter for every field, because the per-test variations (battle_type, team position, attack and so on) are few and easy to read as plain assignments.

The edge cases come from the new defaults. Since equipments now start as five zeros, callers that used AddRange must set the slot by index instead, for example equipments[4] for the sword and equipments[1] for the helmet. The PvE fighter never set parry, so it has to zero parry and parry_rate to keep its combat numbers unchanged. Fighters that used to get hp on all five parts now have 0 on the fifth, and that probably doesn't matter, but it's worth a look. The check here is that the existing tests still pass unchanged in intent after switching over.